The remoting wrappers in R__Global, the factory wrappers for mesh chamfer data, mesh data, deltas, face data, maps, normals, selection converters, temp data, meta particles and mixer managers, are cluttered with casts that do nothing. A value that already has the declared interface type is cast to that type again. A mesh argument is routed through an "as IImplementable" conversion only to read a property it already exposes. This makes the routing logic hard to read and draws redundant-cast warnings. I want the same behaviour, thread routing and null handling with the noise gone.

Each parameterless Create override in these wrapper classes follows one pattern. When InvokeRequired is true, it calls Invoke with a CreateHandler delegate and an empty argument array and casts the returned object back to the interface, such as IMeshChamferData or IMeshDelta. Otherwise it calls the private Create_Impl method directly and casts that result to the same interface. A null result is returned as null, and anything else is wrapped in the matching R class with __Sync. The overloads that take an IMesh pass it to impl.Create after turning it into its implementation through (m as IImplementable).Implementation, with a cast to IMesh on top.

Only some of these casts do any work. The cast after Invoke is needed, because Invoke returns object. The cast on the direct branch is not, because Create_ImplMeshData and its siblings are declared to return the interface type already. The "as IImplementable" step is also probably redundant. The new form, m.Implementation, only compiles if IMesh exposes Implementation itself, most likely by deriving from IImplementable. I need to confirm that against the interface before relying on it. The outer (IMesh) cast has to stay, because Implementation is presumably typed as object.

I am keeping the cast on the Invoke branch and the explicit InvokeRequired conditional as they are. I considered collapsing the pattern into a shared helper, but that would change the shape of every wrapper for a cosmetic gain and move the routing away from where readers expect it. Dropping only the casts that do nothing keeps each method readable on its own and leaves the threading behaviour untouched. The same tidy-up is due in the sibling remoting files. Setters there unwrap values through ((IImplementable)value).Implementation. Some Invoke calls box a single argument with (object) even though the params array boxes it anyway. NewSel wraps its argument in a double cast. All of these get the same treatment so the style stays consistent.

The edge cases are about null and about the old failure mode. A null mesh still takes the m==null branch and is passed through as null. A null result from any factory is still returned as null rather than wrapped. The comments near the IMesh overloads describe a NullReferenceException that the "as" conversion produces when a non-null mesh does not implement IImplementable. Once the call goes through m.Implementation directly, the type system should rule that case out, assuming IMesh really inherits the property. Those comments then describe a path that no longer exists, so they probably need rewording. For the Invoke branch, the result of Invoke is still cast exactly as before, so a wrong runtime type would still surface at the same place.

Before calling this done, I should make sure every interface whose argument is unwrapped this way actually carries Implementation. That includes IMesh here and, in the other files, IClass_ID, IReferenceTarget, IMAXWrapper, IBitArray and IInterval. If any of them does not, the build will fail at that spot, and that spot has to keep the explicit conversion.

Since nothing is meant to change in behaviour, tests should pin down the behaviour as it is today. On the owning thread, Create returns the matching wrapper type around the factory's object, and a null from the factory comes back as null. From another thread, the call is marshalled through Invoke and produces the same result. For the IMesh overloads, passing null forwards null to impl.Create, and passing a wrapped mesh forwards its underlying implementation, not the wrapper. A clean build with no redundant-cast warnings in these wrappers is the other check.